The monthly report (ツール → 月次レポート) does not come out when 月次レポート表示 is pressed after the expense boxes are filled in. It should open the preview with the month's figures and show the yen-prefixed expense totals, such as the 梱包 plus 送料 sum in D44. Without that, the month cannot be reported.

In the button handler, SatuSyokeihi is built as "\" joined to the sum of the CInt'd txtKompo and txtSouryou values. In VB, + binds tighter than &, so the result is a string like "\200". TukiSyokeihi is built the same way from txtAMP, txtKeitai, txtKotu, txtTool and so on. The next line calls SatuSyokeihi.ToString("#,###"), so the variable is probably declared numeric. Storing "\200" in it then probably fails to convert, and the handler ends in its error path before the preview opens. The currency sign is already added where the cell is written ("\" & SatuSyokeihi.ToString("#,###")), so the prefix on the sum is redundant as well as harmful. Keeping the totals as plain integer sums, and leaving the formatting to the cell write, fixes it without changing what the sheet shows.

As the nearby comment says, "#,###" renders a zero total as an empty string, so empty boxes still give just "\" in the cell. I leave that as it is. I should still check where TukiSyokeihi is written to make sure it adds the sign there too. A test should open frmMonthlyReport as frmMain does, pick last month, and enter 50 and 150 for 梱包 and 送料 and 1000 for AMP. It then raises btnHyoji's click, which means JutyuFormTests.Raise has to become Friend. The test checks that the preview appears, saves the report and reads D44 as "\200".